When a Humvee or tank is destroyed purely by head shots, it doesn't count toward the enemies-killed total. The navmesh agent also keeps driving, and the post-fire callback can restart its path during the one-second destroy delay. Head-shot kills should count and should stop the vehicle.

In UIHumvee, the head-shot path takes 5 power per hit. When power reaches zero, it sets isdied and destroys the object after 1f. Unlike the other death path, it never calls IncrementEnemiesCount, so the kill tally misses these deaths. Nothing halts ref_humvee.My_NMA either, so the corpse keeps moving for that second. There is a second problem: after firing, the vehicle schedules Invoke("MoveEnemy", 1f). If it dies inside that window, MoveEnemy only checks isReached, so it sets the path again on a dead vehicle.

I'll fix the head-shot death branch itself. It will stop the agent with Stop(true) and increment the enemy count there. MoveEnemy will also bail out when isdied is true. I prefer that guard to cancelling the pending Invoke, because it also covers any other caller. UITank has the same flaw and needs the same fix, and the comments there should stop claiming there is no kill count. A test should kill a vehicle with twenty head shots and check three things: the count rises exactly once, the agent stops, and a queued MoveEnemy does nothing. Power clamps at zero and isdied is set, so I should check whether later hits can re-enter the death branch and count twice.